The news feed fragment crashes in two situations. First, if a refresh has replaced the feed list, tapping a row can open the wrong article or throw an index error. The tap is looked up in that list and not in what the list view actually shows. Second, when match or score data arrives after the fragment has left its activity, callbacks that touch the activity throw a null reference. The same detached-fragment crash appears in the teams screen. Taps should always open the row the user sees, and late results after navigating away should be ignored quietly rather than crash the app.

Right now onFeedItemClick casts items[e.Position]. The items field is rebuilt as a fresh List<NewsItem> each time a feed load returns data, and a new adapter is built from it. The comment above that copy claims clicks index the same list the adapter shows. That is only true until the next load replaces items. Between the field being swapped and the list view getting its new adapter, a position from the old rows can point into a different or shorter list. So the position belongs to the adapter whose rows were tapped, and I'll read the item from adapter[e.Position] instead. I'm not trying to keep items and the adapter in lockstep, because the adapter is the thing the user actually sees. I'll also correct the comment where the list is copied, since it no longer carries the click promise. I still need to check that adapter is set before any row can be tapped, and that the adapter's indexer returns the NewsItem for a position, since the click handler relies on that.

The second problem is the unguarded Activity.RunOnUiThread calls. They sit in scoreBuilderCompleted, in the match-data success path, in its OnError handler, and in the branch for missing data. These run on background completions. If the user has left, Activity is null and the call throws. Changing each one to Activity?.RunOnUiThread means nothing is scheduled once the fragment is detached. That is acceptable, because there is no visible UI left to hide a loader or show a score strip on. I'll add a line to the summary of scoreBuilderCompleted saying so.

The teams fragment has the same pattern when it builds its DefaultAdapter, in its two OnError handlers, and when it inserts the cancellations header. I'll apply the same guard there. In the activity that hosts the feed refresher, I want a failed fetch to stop the spinner and show the no-data panel. The no-data branch should also reset FeedRefresher.Refreshing, so a failure doesn't leave the spinner running forever.

For testing, I want two checks. One loads a feed, triggers a refresh that returns a different list, and taps a row from the old adapter; the test should confirm the tapped item comes from that adapter. The other completes a score build or a match result after the fragment has been detached, and should confirm no exception occurs. A failed fetch in the host activity should end with Refreshing false and the no-data panel visible.